The named event that the log coordinator creates for cross-process signalling carries a security descriptor with no DACL at all, so any account on the machine gets every access right to it, including changing its permissions or taking ownership. Other signed-in users still need to wait on the event and signal it, but nothing beyond that. SYSTEM, Administrators and the account running this process should keep full control. Signalling between sessions must keep working while access is limited to what each party actually needs.

When a security descriptor is requested, the method allocates unmanaged buffers for a SECURITY_DESCRIPTOR and a SECURITY_ATTRIBUTES. It initializes the descriptor and calls SetSecurityDescriptorDacl with the present flag set to true and IntPtr.Zero as the ACL. A present-but-null DACL means no access check is applied, so every caller can open the event with any rights. What I want instead is a real DACL. It should grant EVENT_ALL_ACCESS (0x1f0003) to SY, BA and the current process's user SID. Authenticated Users should get only SYNCHRONIZE | EVENT_MODIFY_STATE (0x100002), which is enough to wait on the event and set it.

Building the ACL by hand through more P/Invoke calls would mean InitializeAcl, AddAccessAllowedAce and SID conversions, with a lot of room for sizing mistakes. I could also switch this branch to the managed NamedEvent path with an EventWaitHandleSecurity. But this branch deliberately works with raw handles and attributes, so I want to keep it. The simplest route is to write the DACL as SDDL, parse it with RawSecurityDescriptor, and take its DiscretionaryAcl. Then I serialize that with GetBinaryForm, copy the bytes into a third HGlobal block, and pass that pointer to SetSecurityDescriptorDacl. The SID comes from WindowsIdentity.GetCurrent().User.Value.

The DACL memory has to outlive the event creation call, so I free it in the existing finally block next to pSA and pSD. I start pDacl at IntPtr.Zero so that an exception during SDDL parsing still leaves a pointer that FreeHGlobal handles without complaint. If the event already exists, the descriptor is probably ignored, as before. A test should create the event and read back its DACL to check the four ACEs and their masks. It should also confirm that an opener with SYNCHRONIZE | EVENT_MODIFY_STATE succeeds, while a request for WRITE_DAC from a non-admin account is refused.